Many code-behind files under the K_ESCOMPASS_CLIENT.View namespace carry long lists of using directives. Most of them no longer back any code in the file. This adds noise to every header, hides which libraries a view really depends on (Infragistics, IG_CLIENT_CUSTOM, other client namespaces), and makes it harder to spot dead coupling. The headers should list only the namespaces each file actually uses, and the build and behaviour should stay exactly as they are.

This file imports a long list of namespaces, and a good share of them appear to be unused. Among them are BRATEFEN.Function.MsgBoxFunction, the DataTable and ComboBoxItemViewModel namespaces, K_ESCOMPASS_CLIENT.Common.Enums and Extensions, the M010 and M050 modal dialog namespaces, two DataObject.View namespaces, Infragistics.Controls.Primitives, IG_CLIENT_CUSTOM.Win.Design, K_COLLECTION_COMMON_LIB.DataObject.DObject and Common.Utility.Print. I plan to drop only those and keep every namespace the file still references, such as GrapeCity.Windows.SpreadGrid.Design, System.Windows.Controls.Primitives and the COMPASS Revision2_0_1 web service types. The sibling view files get the same treatment so the whole namespace ends up consistent. I'm not reorganizing or sorting the imports. That would bloat the change and make it harder to review.

The real risk is extension methods and name resolution. A namespace can look unused and still supply extension methods, or it can settle an ambiguous type name, and K_ESCOMPASS_CLIENT.Extensions is an obvious suspect. Dropping a namespace can also change which of two same-named types gets picked, for example between the Infragistics and the WPF Primitives. So I'll lean on the compiler's unused-using analysis rather than judge by eye, and I'll check that no alias or XAML-generated partial depends on these imports. There is nothing to test at runtime. The check is that the solution builds cleanly with no new warnings or ambiguity errors, and that the affected views still open and behave as before.